The restaurant runs out of room: with only three tables and four pooled customers, a big wave can't be fully served. Orders get dropped and arriving customers turn back at the door. Every customer of the largest wave should get in and find a chair.

Today the scene builds three tables through Enumerable.Range(0, 3). Each table holds two chairs, so there are six seats. The customer pool, customers.customer and customerList, holds only four. The largest wave is level 3's seven. On top of that, up to two partly locked orders from the previous wave may still be inside when the next wave starts. So the pool needs nine customers. Anything short of that drops orders, and too few chairs send people back at the entrance.

I'll size both up front rather than growing the pool at runtime. The scene is built statically, so that keeps it simple. Nine customers need at least nine chairs, and five tables of two give ten. The table positions step by π/3 around a radius-8 circle. Five tables use angles 0 to 4π/3, so they don't overlap.

The job test currently expects someone to leave (customerLeave < totalCustomers). It should instead pin that when customersCount drops to zero, a new customer arrives within about a tenth of a second. The isInResturent count should then rise by exactly one.